PLDownloader reaches its icon helper through the PLSERIAL namespace. That qualification no longer fits now that the serial/licence code is being folded into this project. The icon lookups should resolve the same way the rest of the project's shared helpers do, so the build stays consistent.

Right now ISnapDetails_Icon and IDisplay_SmallIcon in PLDownloader call PLSERIAL.modIBrowsableExtensions.TryGetIcon. ISnapDetails_Icon asks for the "COMMUNITY" key and converts the result with ToBitmap. IDisplay_SmallIcon asks for Me.TypeKEY. The module now moves into this project, and alongside it modSerial gains globals and ShellAndWait and imports PLSERIAL.PLLicence.eSolutionType. So the PLSERIAL prefix is probably stale, and the name should resolve against the local modIBrowsableExtensions.

I'm only dropping the namespace prefix and keeping the module name. Keeping it makes clear which TryGetIcon is meant, since ObvoLor.IBrowsableExtensions is also imported in places. That could otherwise make an unqualified call ambiguous. PLDownloadReps goes further and calls msub_IEditable_Update with no qualifier at all, which is fine there. I still need to check for any other PLSERIAL.-qualified references across the project. A test should confirm that both icon properties still return an image for "COMMUNITY" and for a real TypeKEY. Because ToBitmap runs straight on TryGetIcon's result, I should also check whether TryGetIcon can return Nothing.